The autostart service opens the current user's Run registry key every time it disables autostart, enables it, or checks whether it is on, and it never closes that key. Each call leaks a native registry handle until the garbage collector happens to finalize it. Each registry operation should release its key as soon as it finishes, and the visible behaviour of all three operations should stay the same.

Right now each method calls Registry.CurrentUser.CreateSubKey(RUN_LOCATION) and keeps the returned RegistryKey in a local variable. The first method deletes VALUE_NAME when GetValueNames contains it. The second writes BaseDirectory plus "PTS.exe" into VALUE_NAME. The third reads VALUE_NAME as a string and treats null or empty as disabled. None of them disposes the key, so the underlying handle stays open until finalization. Other parts of the app are getting the same cleanup: the marker file writer, the SoundPlayer, the DbContext in GetAllTeams, and the screenshot and converted bitmaps.

I'll wrap each key in a using block so it is disposed even if the call throws. I'm choosing that over an explicit Close in a finally because it is shorter and fits the existing try/catch. In the read method I have to declare the string value before the using block so the null-or-empty check can still use it after the key is closed. That check and everything after it stay as they are. CreateSubKey still creates the key if it is missing, as the comment says.

A test should enable autostart, confirm the entry is reported as on, disable it, and confirm it is reported as off.